There is no automated coverage for the Steam lobby flow. The LAN path has tests, but nothing checks that a lobby created by one instance of the example appears in another instance's list with the right title and player count, can be selected to show its details, and can be joined so the owner sees the new player. There is also no check that refreshing with no lobby around lists nothing and logs no exception. These tests are wanted so regressions in the Steam path are caught, with the owner's stderr available when a test fails.

The LAN tests already have a helper, SecondProcess, that starts Example.dll as a child process, feeds it commands on stdin and treats its stdout as the screen. It redirects stderr, but the ErrorDataReceived handler throws every line away. For a Steam test I need to assert on what the owner process logs, such as its "someone joined lobby" message. So I give SecondProcess an optional StringBuilder and append e.Data to it. I make the parameter optional with a null default and use log?.AppendLine so existing LAN callers compile and behave as before.

The new SteamTests class derives from Game like LanTests and reuses the static helpers LanTests.SecondProcess and LanTests.RunWhile. I don't copy them. The owner process clicks Create Lobby, waits, prints its screen and quits. I read its stdout asynchronously so it cannot block on a full pipe. Lobby discovery through Steam is not instant, so the test polls: up to 100 tries, sleeping 50 ms and clicking Refresh each time, until the screen shows "ServerTitle: " plus the user name and "'s lobby". After that I pin down the exact layout, title followed by "PlayerCount: 1/10". Clicking the entry should show LobbyTitle and a LobbyDescription starting with "Started at ". Joining should make this instance's localPC non-null within RunWhile. The owner's final screen should list Player_1 with 0 kills and 100 Gold, and the captured log should hold the join message.

The second test covers the empty case: a refresh with no lobby lists no ServerTitle and logs no Exception. That test can probably interfere with the first one if both run at the same time against the same Steam account, so whether xunit runs them in parallel still needs a look.